The connection override code refers to enum members that don't exist under those names. Examples are ConnectionOverrideMode.User and ConnectionSettingOverrideMode.All, HasUserOverride and HasLocalOverride. So it doesn't build against the actual enum definitions. The override mode and per-setting status should map to the members that really exist, so the project compiles again.

In the method that turns an OverrideMode into a ConnectionOverrideMode, the User branch assigns ConnectionOverrideMode.User. Elsewhere, the code that reports whether a setting has a user override, a local override, both, or neither assigns ConnectionSettingOverrideMode.All, HasUserOverride and HasLocalOverride. These names don't match how the enums are declared. The declared members are probably UserSpecific, Both, User and Local, so each reference needs to point at the member with the same meaning. I'll rename the references rather than add alias members. Adding aliases would leave two names for one value and hide the mismatch. The same sort of mismatch is being fixed across the codebase, for example ScreenColor and SoundHook in the RDP file import.

The branch logic stays as it is: both overrides present maps to Both, only user to User, only local to Local. The final else branch and the Local branch in the mode mapping still need a look to confirm that their member names also exist. A test should cover all four combinations of user and local override presence, and check that OverrideMode.User maps to UserSpecific.